In the Buddha detail view, a vertical swipe over the empty area should not act like a tap. Today a swipe that is not sideways probably still counts as a tap and sends the player back to the collection. Only a real tap should leave the view.

The detail view treats a tap on the empty area as "back to the collection". I suspect its tap-versus-swipe check only looks at horizontal movement, so a press that travels vertically is taken as a tap. I still need to read the controller's input handling to confirm. The fix is to make that check count vertical travel too. The existing tap-to-return behaviour has to stay as it is.

The test helper Mouse always uses y = 500, so it cannot express a vertical drag. I'll give it an optional y that defaults to 500, which leaves every existing call unchanged. The new check presses at y 200, drags to 450 at the same x, and releases. After a few frames it asserts that the screen is still UI_DetailView and that PageFlowManager.Instance.IsPageFlowExecute is false, so no transition has even begun. After that, the plain tap in the same test must still settle on "Collection". That shows the stricter check does not swallow ordinary taps.